When the number of years over which savings are spent is zero, or otherwise under one, the "Less average tax" row for the taxable, tax-deferred, tax-deductible and capital-gains columns produces nonsense. Every one of these averages divides by the number of spending months, so the boxes fill with invalid values, and those values then spread into the spendable-income row beneath. When there is no spending period there is no average monthly tax, and each of these four boxes should simply show zero. This keeps the screen readable and the totals below it usable.

Each average-tax figure on this screen is computed by spreading an amount over `YearsOfSpendableInvestment * 12` months. `TaxableAccountAnnualTax` divides by that product after casting it to double. The capital-gains value divides by the same product. The tax-deductible value both multiplies and divides by it. The tax-deferred value relies on `TdIncomePercentage`, whose denominator also contains that product. When the years value is zero, these divisions give infinities or NaN in double arithmetic, or an exception if the operands are decimal. I still need to check the declared types. Any of these results lands in `txtLAT_*`, and the spendable-income lines then add `txtLAT_TA.TextAsDouble` and the rest to the monthly averages, so one bad box spoils the row below it too.

My fix is to treat a spending period shorter than one year as having no average tax. Each of the four expressions returns 0 in that case and otherwise keeps its current formula unchanged. The tax-free box is already set to 0, so it needs nothing. I am putting a conditional on each assignment rather than returning early from the method. The labels, such as `lblLessAvgTax`, and the spendable-income lines further on should still be filled in. With zeros in the tax boxes, those sums come out to the plain monthly averages, which is the sensible answer.

The threshold is `>= 1`, not `!= 0`. If the years value can be fractional or negative, anything under one year should also give zero rather than a very large per-month tax. Whole years of one or more behave exactly as they do today. `TdIncomePercentage` is still computed before the guard. For doubles that is harmless, because its value is only read inside the guarded branch. If the type turns out to be decimal, that division would throw on its own, and it would have to move inside the guard as well. I will confirm this before finishing.

Nothing outside these assignments should need to change. The sums that come next read the boxes back through `TextAsDouble`, so they pick up the zeros automatically. It is still worth checking whether other parts of this method, or the code that produces `AverageMonthlyIncome*`, also divide by the spending period. Those values feed these lines and could already be invalid before the guard applies.

A test should set the years of spendable investment to zero and confirm that the four tax boxes read 0 and that the spendable-income boxes equal the monthly averages. A second case at exactly one year should match the existing formulas. A normal case, like the 300/month over 120 months from 25000 example in the comment, should still give -22.92 for the taxable account, confirming the regular path is untouched.